The test suite for the game's level state infos has two gaps. The balloon spawning test for level 1 only pools 普通气球, yet the level also allows 火箭球, so the test depends on which balloon type the random pick lands on. Make it pass whichever allowed balloon spawns. Separately, the floor (tower) state info has no test at all. Cover that on level 1 it places a base floor that reaches the bottom of the world bounds and that floors start climbing at 0.5.

The existing balloon test enters level 1, starts the game and pools one actor part plus one 普通气球. It then asserts that exactly one balloon exists and that the statistics count one 普通气球. The comment in the test itself says level 1 allows both 普通气球 and 火箭球. If the spawner draws 火箭球, nothing of that type is pooled, and the per-type assertion fails. I make the test tolerant by pooling one of each balloon and raising the actor parts to two so either spawn has what it needs. The statistics assertion then checks that the 普通气球 and 火箭球 counts sum to one. The total collection count of one still pins down that only a single balloon appears.

The floor state info has no coverage, so I add a test modelled on the balloon one. Level 1 allows 普通楼层, 导弹楼层, 工程楼层 and 结晶楼层. I pool one of each under "Tower/". Each gets a small BoxCollider so it has real extents, plus a Tower_Normal with empty sprites, and I pool one actor part as well. Pooling every allowed type avoids the same random-pick fragility. I don't want to force a specific floor type, because the point is that spawning draws from the level's limit.

After OnPlay and one Update, the test asserts three things. There is exactly one tower. Tower.baseTower's minY is at or below worldBound.min.y, so the base floor covers the bottom. BaseTowerStateInfo.baseTowerUpSpeed equals 0.5, matching the climb rate in the comment. I still need to confirm that baseTowerUpSpeed is readable as a static from the test.